Several local variables and parameters in the medical claims page model have names that mislead readers. Parameters holding lists of claim providers are called `response`. The variable holding the last condition-search question is called `questionConditionId`, as if it were an ID. Question entries are called `responseAnswerType`. Anyone reading the provider-type and practice-type lookups has to work out what these things really are. The names should say what each value holds, without changing any behaviour. Related page models also have small naming mismatches of the same kind that should be tidied alongside.

Right now `PrepareAnswerWithHospitalsValueDto` and `PrepareAnswerWithProviderValueDto` take a `List<ClaimProviderDto>` named `response` and call `ForEach` on it to build answer DTOs. Inside the methods nothing treats it as a response. It is just the list of providers to turn into answers, so `providers` is the honest name. The `searchProviderES` parameter and the lambda bodies stay as they are.

The condition lookup is worse. `Questions.LastOrDefault(...)` with the `ConditionSearch` question type returns a question entry, not an ID. The code reads `.Answer` from it and pattern-matches to `AnswerWithConditionValueDto`. Calling it `questionConditionId` invites someone to compare it to an int. I'll name it `conditionQuestion`.

Two methods reuse `responseAnswerType` for different things. In the provider-type lookup it is the last question in state `ProviderStepReferredTo` or `ProviderStepGetWhoWillBeSeeingAtHospital`, and its answer value is switched on by enum name. In the practice-type lookup it is the last question in `EligibilityStepHasGpBeenConsulted` or `EligibilityStepHasGpSurgeryBeenVisited`, and its answer is parsed as an int. Sharing one vague name across both hides the difference, so they become `providerTypeQuestion` and `gpQuestion`. I considered one generic name like `lastQuestion`, but that loses what the question is about, and the states differ enough to deserve distinct names.

This is strictly a rename, so the edge cases stay exactly as they are, and I shouldn't paper over them quietly here. The comment in the GP lookup already notes that `Answer` can be null and `gpQuestion.Answer.Value` would throw. The same dereference of `.Answer.Value` happens in the provider-type switch. Fixing those is a behavioural change and belongs in its own piece of work. The fall-through path, which logs "Calling GetPracticeTypeId: PracticeTypeId not found!", is untouched. I'll keep the existing comments where they still read correctly with the new names.

The same cleanup is going into sibling page models. In the scheme page, `ViewAppeared` reads `ContractId.Value` into `schemeId`, which should be `contractId`. In messages, `SentReadEmails` is really a loader for sent mail and becomes `LoadSentEmails`, and its call site in the `Sent` filter case needs updating with it. Another medical page model's HTML-stripping loop uses `i` for a `char`, which should be `c`. All of these are private or local. Because the two prepare methods and the messages loader are private, there are no outside callers to chase for those. Still, a project-wide build is the real check that every reference moved.

No new tests are strictly needed, since behaviour shouldn't move. If I add any, they should pin what the renames must preserve. The prepare methods should produce one DTO per provider in the given list. The provider-type lookup should map `nameof(ProviderTypes.Hospital)` to `ProviderSearchTypes.Hospital`. The GP lookup should return the parsed int from a numeric string answer and fall through to the log otherwise. Those would catch an accidental swap of variables during the rename.